The labeled multi-choice control builds its checkboxes only when its ItemsSource is assigned or its SelectedIds value changes. If an item is added to the bound list afterwards, for example from the field's own form, no checkbox appears for it until something else triggers a rebuild. The control should keep its boxes in step with the list's contents whenever the list reports changes, so that newly added items can be picked right away.

Today the ItemsSource property callback on QuaberexLabeledMultiChoice calls Rebuild only when the property value itself is replaced. The SelectedIds callback also rebuilds. Nothing listens to the collection, so an ObservableCollection that gains an item keeps the same reference and never triggers a rebuild. The fix is to have the ItemsSource callback subscribe to INotifyCollectionChanged on the new value, unsubscribe from the old one, and rebuild on every collection change. I still rebuild immediately on assignment, as the current code does.

I use CollectionChangedEventManager rather than a plain += on CollectionChanged. A list that lives in a view model can outlive the control, and a strong handler would keep a discarded control alive and rebuilding. The weak-event manager avoids that without the control needing Unloaded handling. Removing the handler from the old value matters so that swapping lists doesn't leave two sources driving rebuilds. Lists that don't implement the interface, or a null value, simply skip subscription. A full Rebuild on any change is cruder than handling Add or Remove incrementally, but the control already rebuilds wholesale for SelectedIds, so this stays consistent. Rebuild should still reflect the current SelectedIds. A test should bind an ObservableCollection, add an item, and check that a box appears. It should also replace ItemsSource and check that changes to the old list no longer cause rebuilds.